In the unit-conversion method of the Library.Business layer, the value fetched from tbDVTHoanDoi sits in a local called strRe. The name says nothing about what it holds, which makes the conversion logic harder to read. It should be named for what it is, the conversion factor, with behaviour unchanged.

The method builds a query for HeSo from tbDVTHoanDoi, filtered on MaDVT_Goc and MaDVT_HoanDoi. It binds maDVT_QuyDoi and maDVT_Chuan as parameters and reads the result through DBcommon.GetValue_SQL into a string named strRe. An empty result throws "Dữ liệu hệ số quy đổi trong ĐVT không đúng". Otherwise the value is converted with Convert.ToDouble and multiplied by soLuong. The name strRe hides that this value is the factor itself, so I am renaming it to heSo, which matches the column it comes from.

This is a local rename only. The query text, parameters, empty-string check, exception message and arithmetic all stay identical. Nothing outside the method refers to the variable, so no callers need to change. I am not touching the non-numeric or null edge cases here. A test would still hold: a missing factor row should throw, and a known factor should return factor times soLuong.